Turning debug off by removing the flag file does not fully silence logging: code that picked up the platform's console writer while debug was on can keep writing "Daikin One" lines afterwards. Debug off should stop all of that output, however early a caller obtained the writer.

The test already turns debug on with the flag file, waits for the "Daikin One setConsole" line and checks for the "Daikin One … debug on" line. It then deletes the flag, waits for "debug off", and checks that configureLogs() reports false. What it never checks is a writer taken from platform.toConsole before the switch. My guess is that the delegate handed out captures the live logger, so anyone holding it still writes after debug off, even though later reads of toConsole would see the new state. Swapping what the field points to cannot reach those earlier copies. Instead, stopping the logger on debug off should make any previously handed-out delegate a no-op. Making every caller re-read toConsole before each write would not hold up, because callers keep the delegate.

The test should take toConsole while debug is on and delete the flag. After waiting for "debug off", it should call the held delegate with a distinctive string, here "held", and assert that no captured line ends with it. I also need to check that turning debug back on still gives new callers a working writer. The later debugAtStart part of the test should keep passing.